The engine test currently expects a cleared user property to still come back from the get call as an empty string. That is wrong. A cleared UDA should count as no longer set and should be absent from the results. The test should pin that behaviour down.

The engine test sets ENG_COUNT and ENG_COMMENT, then clears both through ClearUserProperties, checking that TotalCleared is 2 and that ENG_COUNT reports its previous value "7" and int.MinValue as the cleared value. It then reads ENG_COMMENT back by name and asserts that exactly one property returns with an empty StringValue. That assertion treats a cleared string as still set, which conflicts with the intended meaning: after a clear, the property is not set at all. The test that follows already assumes this, since a second clear finds nothing to clear.

I will fetch all properties with a null name list rather than asking for ENG_COMMENT by name, and assert that the object's Properties collection is empty. This checks that neither cleared property shows up. The jobs-model test has its own clear-then-get check of FIRE_RATING, which I am dropping, so this engine test becomes the one place that pins the behaviour.